The music controller keeps its "run once" state in a bool named `temp`. That name says nothing about what it guards: reapplying the saved volume and mute settings the first time both audio sources exist. It should be renamed to say what it means, with no change in behaviour, so later readers don't have to work it out.

In MusicControllerScript, Update checks `temp`. While it is true and both menuMusic and levelMusic are non-null, it reads the saved settings through SecurePlayerPrefs, applies the volume and mute state to the sources, and then sets `temp` to false so this never runs again. The doc comment already has to explain what `temp` is for, which shows the name doesn't carry its meaning. I'll call it `settingsPending`: it starts true and goes false once the settings are applied, so the condition reads as "settings still pending".

This is a pure rename. The field is private and only used inside this class, so nothing outside should break. The doc comment mentions the name and needs the same update. It fits the other vague-name cleanups in this batch, such as `tmp`, `flyTime` and `play_achievement`. The test needs no new case. Behaviour should stay the same: the settings are applied once, only after both sources are assigned, and never again.